The visual scripting wrappers, AsyncOutputExecSocket among them, still look up their native classes under the old "SI.VisualScripting" assembly and namespace. The managed namespace is now BRARARIO.VisualScripting. The lookup should name the current native assembly and namespace so the class resolves and its members become usable.

The static constructor of AsyncOutputExecSocket calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace. Its result is stored in Il2CppClassPointerStore and then handed to il2cpp_runtime_class_init, to the lookup of the <Outputs>k__BackingField field, and to the method-by-token lookups. The wrapper itself already lives in namespace BRARARIO.VisualScripting. If the native metadata uses the new names, the old strings leave the class pointer unresolved, and every later field and method lookup fails. The fix is to change the assembly and namespace strings to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name and the method tokens, such as 100663455, stay as they are.

The same rename has to happen in every sibling wrapper: ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction and TypedValue classes. The VisibleFunctions wrappers are an edge case. They load from "SolnoRo.dll", so only their namespace string changes and the assembly name stays. I still need to search for any leftover "SI.VisualScripting" strings in the project. A test should confirm that each wrapper's NativeClassPtr resolves to a non-zero pointer after its static constructor runs.